The grid's editor-owner appearance resolution no longer lines up with the shared editor library. The "no specific area" value it checks for is not the one the library uses. The grid needs to build again against that library, and requests for the default area must still get full cell and row appearance and cursor handling.

Both appearance-resolution overloads in this owner branch on the requested EmbeddableEditorArea. Right now they take the full path only when the area is None or Editor. On that path a substituted row may come back when the ownerContext is not a cell, and the cursor is removed when the column already supplies one. The editor library probably calls its "nothing specific" member Default and has no None. That breaks the build, or it sends the ordinary case past the full resolution. Other files in this same update rename things to match the library too, such as XsdConstraintFlags and the instance EditorOwnerInfo.

I am switching both checks from None to Default and keeping Editor as it is. I am not adding a second comparison for both values, because a member that no longer exists would not compile, and I don't want two names for the same meaning. Both overloads have to change together. Otherwise the overload that takes hotTracking and customArea would resolve cursors differently from the one that takes isProxyResolution. A test should resolve appearance with the Default area and with the Editor area and check three things. First, cell appearance is applied. Second, a row is substituted when the context is not a cell. Third, the column cursor is honoured. Other areas should still skip that branch.